GetSign should order parameter keys ordinally before signing, as its own comment says. Today the order depends on the culture, so requests with mixed-case keys can get a sign the server rejects. Signs must match whatever culture the caller runs under.

GetSign copies the parameters into a SortedDictionary built with no comparer, so it uses the default string comparer. That comparer follows the current culture, not ordinal order. Its comment says the keys must be in ordinal sorted order, with the secret at both ends and empty keys skipped. With lowercase-only keys the two orders agree, which is probably why the existing test passes. Once a key like "B" sits beside "a" and "b", the culture order probably puts it between them. Ordinal order puts uppercase first. Either way, the result also varies with the thread's culture.

The smallest fix is to pass StringComparer.Ordinal to the SortedDictionary. That keeps the enumerator loop and the empty-key skip as they are, so there is no need to rewrite the loop as a LINQ OrderBy. The test should add a "B" key next to "a", "b" and the empty key. It should then expect an MD5 of the secret followed by "B3a1b2" and the secret again, which pins both the ordinal order and the continued skipping of the empty key.